When I page from one person to another, the address tab keeps showing the address of the person I came from, so a person without any address looks as if they have one. Also, after I start a new person and then move to an existing one, the form still treats me as entering a new person. Each person's own address should appear, and new-person mode should end once I am on another person.

Person_Read_01 clears the mask, fixes the pointer, fills the role lists and calls Person_Read_Adresse. That routine probably only loads the address data. Nothing then puts the current address into the tab 14 fields, so what is on screen is left over from earlier. Comparisons made when leaving the tab, and the save on Ja, then work against the wrong values. I will call Person_Adresse_Zeigen straight after Person_Read_Adresse, so every read shows the right address, or empty fields when there is none. This covers every caller, including the rereads after saving in Cls_04_Util. I prefer that to adding the call at each paging site. I still need to check how Person_Adresse_Zeigen behaves when int_Adr_Akt is 0.

For new-person mode, int_Merk_Neu = 0 seems to mean a new person is being entered. The menu item mn21_Person_Neu should start Person_Neu only in that mode. At the top of Person_Read_01, when dbl_ID differs from p_int_ID, I set int_Merk_Neu to 1, because reading a different person ends the mode. Rereading the same person leaves the flag as it is.

In Cls_04_Util, Ja on the address tab for a person with no address should insert it and then read the person again. I also want the tab 13 Kirche field compared and saved.

The tests should pin down several things. Paging to person 2 shows an empty street field. Typing a place and answering Ja stores it in t06_Adr for that person. Going back to person 1 shows their own address, and leaving the tab again finds nothing to save.